Releasing the jump button while rising should cut the hero's upward speed to a third once per jump. Today the cut can repeat on later releases in the same airborne stretch, which makes the jump height erratic. It should reset only when the hero lands again.

The ground check runs every tick. It clears `grounded`, then casts a thin box at the feet and sets `grounded` and `coyote` when it touches a wall, level, crusher, webbed or trap tile. Right now it also clears `shortJump` on every tick, whether or not anything is hit. The jump-release code probably checks `shortJump` before it divides the rising velocity and then sets the flag. Because the flag is wiped on every tick, it never stays set through the jump, so pressing and releasing Jump again while still rising cuts the velocity a second time.

I will clear `shortJump` only inside the branch that sets `grounded = true`, next to the coyote refill, so landing re-arms the cut. I prefer this to keying it off the coyote timer, since coyote time deliberately outlasts contact.

Wall sliding does not count as grounded here, so a wall jump will probably not re-arm the cut. That needs a look.

A test should do a jump and a release to check the third. Then it should do a second press and release in the air and check that only gravity acts on the velocity.